The code that builds the warning for a label gives its local variable the generic name `text`, so a reader cannot tell what it holds. It should have a descriptive name in line with the Hungarian-style names used nearby. Logged warnings must stay exactly as they are.

In the warning block, a local string called `text` receives the resource string "30726" through `Funzioni.RisorsaStringa`. It then has `sEtichetta` appended and is assigned to `stAvviso.sAvviso`. The code works, but the name says nothing, and it breaks with the surrounding style of `sNomeFile`, `sEtichetta` and `AG_sFileAvvisi`. Naming it `sAvviso` makes clear that it is the warning text destined for that field. The shadowing is fine because `stAvviso.sAvviso` is always member-qualified.

This is a rename only. The resource id, the concatenation order and the assignment all stay the same, so behaviour does not change. I am keeping the out-parameter pattern and not restructuring the block. The error-log writer elsewhere is being simplified in the same spirit. A check should confirm that the message written for a given label still equals the resource text followed by the label.